Opening the account details for a chart-of-accounts entry that has no account type, such as the root entry, crashes instead of loading. The screen should open normally and show a sensible default posting type for such entries, because users need to view and edit them.

When the details for a chart account are loaded, `AccountingDetails.Posting` is set from `_accountType.Value.GetKeyValue()`. `_accountType` is nullable, and for some entries it has no value, most likely the root (level 0). Reading `.Value` on an empty nullable throws, so loading the details fails. The title line just above already avoids this for the root case, because the conditional only reads `_accountType.Value` when `CmdLevel` is not 0. The posting assignment has no such guard.

I want to keep the fix small and local. When `_accountType` has a value, I use it as now. When it doesn't, I fall back to `AccountType.Summary`. Summary fits a root or parent node, which groups other accounts rather than taking postings directly. A test should load a level-0 entry with no account type and check that `Posting` equals Summary's key value. A typed entry should keep its own key. Whether the title can still hit a null type at a non-zero level needs a separate look.